The race scene that the tests build leaves the training indicator's two chart areas, the in-race workout profile and the final chart on the results panel, unset. The game fills them only when it runs a race, so in the test world the profile chart and the finish-line chart never get drawn or checked. The scene should supply both areas with sensible sizes, plus the marker the indicator drops on the profile as the run goes on. Then a training session's charts can be exercised from start to finish, and the automatic training can be shown to draw none.

Right now the static constructor of RaceScene adds TrainingIndicator.workoutArea and TrainingIndicator.finalArea to Fill.LeftEmpty. Its comment says they stay empty because the charts draw on new UI objects that need the engine's RectTransform. So drawWorkout, updateGraphWorkout and drawFinalWorkout have nothing real to draw into. The indicator's point marker is not set up either. Now that the test world's UI helper yields RectTransforms, I can build these pieces directly.

Under the existing ti children I create workoutArea as a RectTransform of 300 by 90, and point as an Image object that I deactivate right away so it works as a hidden template. finalArea goes under finJeuPanel, next to the results text, at 600 by 300 and carrying an Animator. That is probably because the finish code animates the chart when it shows it, which still needs a check. Both field names then come out of the LeftEmpty list, and the comment drops its mention of the charts. I keep the areas as plain children rather than mocking the drawing, so the real code paths run.

One edge case is the automatic training. It has no stages, so tableauTemps is empty, and the indexing at tableauTemps.Length - 1 in the three chart methods would throw. Those methods need an early return when the array is empty. The tests should pin the following. For session 8 on a short track, workoutArea holds five children. The bars sit at positions proportional to start/35 and ftp/3 and have width scales of length/35, and the join that drops to 0 is turned 180°. At the finish, finalArea is shown and holds the stages plus about one segment per second of the run. The automatic training leaves both areas empty and logs no errors.